The device and device-list types used throughout the communication layer are called welriTec and welriTecs. The names say nothing about what they hold, and every transport (RS232, serial port, HID, USB bridge) shows them in its public methods: GetFoundDevices, SetCurrentDevice, the Devices property and the read/write calls. I want these types to be known as cZEDevice and cZEDevices everywhere, so callers deal with clear, consistent names. Device discovery, selection and I/O must behave exactly as they do today. Only the type names change.

In this RS232 class the found-device list and the current device are stored as welriTecs and welriTec fields, and the Devices property exposes the list. Both GetFoundDevices overloads take the list by ref. They probe the ports from RS232_CheckPortsAvailable and add one device per port, with CommMode set to enConnectionMode.cComport, USBPath set to the port number and SerialNo set to "Serial" plus the port. The port overload adds only the port that matches. Both overloads then keep the caller's list as mobjFoundDevices. The two SetCurrentDevice overloads take a welriTec, and one of them also takes the list by ref and stores it first.

I'm doing a plain rename rather than a derived type or a using-alias. The parameters are passed by ref, and C# requires the exact type for a ref argument, so a subclass named cZEDevices would not fit where welriTecs is expected. An alias would leave two names for the same thing and keep the old one alive in public signatures. A straight rename of the types, and of every use of them, is the cleanest option.

Nested members are qualified through the type name. Examples are enConnectionMode.cComport here and cDevCommMode elsewhere, so those references must change along with the class. The enum names themselves stay as they are. No logic may change. That includes the port-matching condition and the SerialNo format. In other transports it also covers the behaviour documented in their comments, such as HID SerialNo values that change between calls. Besides this file, the HID enumeration class, the SerialPort-based class, the USB-bridge read/write class and the type definitions need the same change. Any callers, or comments and strings that mention the old names, probably need a look too, such as the "list of type" comment in FindAndFillAllDevices.

Above all, the build must succeed with no reference to the old names left. Tests should pin down behaviour that does not change. GetFoundDevices with a port adds only that port, with CommMode cComport, USBPath equal to the port number and SerialNo "Serial" plus the port. The ref list becomes Devices afterwards. SetCurrentDevice with a list stores that list before it selects the device.